Building the project key for a notification can fail when KOrigine does not hold a clean number, such as an empty or non-numeric value. Such notifications should get a key of 0 instead of erroring, in both the mobile and portal payloads.

Right now prjKey is set by comparing ObjNotifica.KOrigine > 0 directly, together with a case-insensitive check that ProgrammaOrigine is "GestioneTicket". KOrigine is probably not a numeric type, so that comparison depends on VB's implicit conversion. That conversion can throw on empty or non-numeric text instead of simply failing the test. I will wrap the value in Val before comparing. Val reads a leading number and gives 0 for text it cannot parse, so bad values fall through to the 0 branch, which clients already treat as "no linked project".

When the condition is true, prjKey still takes KOrigine itself, as before. The identical expression in the PegasoPortals structure needs the same fix so both paths agree. A test should check three cases: a non-numeric or empty KOrigine gives 0 with no exception, a positive numeric KOrigine from "gestioneticket" in any case is passed through, and a positive KOrigine from another program gives 0.